The binary field header read/write code hardcodes the id's position as a bare "+ 2" in both WriteRaw and ReadRaw. The position should come from a single named definition so the two paths cannot drift apart and the layout is self-documenting.

Right now WriteRaw copies the two-byte type value at p_offset and the id bytes at p_offset + 2. ReadRaw reads the type from p_offset and the id from p_offset + 2. The literal 2 is the byte length of the Int16 type that precedes the id. Nothing ties the two copies of that number together, so if the header layout ever changes, one side could be updated and the other missed. The result would be silently misread ids. I want both paths to use a named offset, ID_OFFSET. I'm probably defining it next to the other layout constants in this class, if there are any.

This should not change behaviour at all, as long as ID_OFFSET equals 2. The byte layout stays the same, and so does the signed Int16 read of the id, which only round-trips 0 to 32767. A test should write a header with WriteRaw at a nonzero offset and read it back with ReadRaw. It should check that the type and id survive and that the id bytes land two bytes after the type. It is also worth checking that GetTypeSize and any header-size constant still agree with that layout.